In MapScreen, DrawTile copies its `dest` parameter into a local named `entry` and then uses only that copy: in the click handler, for the map art lookup and for the place-name pill. The copy adds nothing, and a reader has to stop and wonder whether it exists for closure-capture reasons. The method should read plainly against `dest`, with each tile still opening its own scene and showing the same art and label.

Today DrawTile takes `dest`, assigns it to `entry`, and never touches `dest` again. `entry` feeds the lambda passed to Ui.Button (PickTile(entry, btn)), Art.Map(entry.mapId), PillW(entry.label) and the Ui.PillPlate label. The usual reason for such a copy is to stop a lambda from sharing a loop variable. Here, though, `dest` is a method parameter. Each DrawTile call gets its own parameter and nothing in the method reassigns it, so the lambda captures the same value either way. The copy is dead weight that suggests a capture hazard which isn't there.

I'll delete the local and use `dest` directly in all four places. The `btn` capture needs a different answer. The lambda reads `btn`, which is assigned by the same statement, and the existing comment explains why that works. I'm leaving that pattern and its comment as they are. I'm not folding `dest` into a broader restructuring, because the only goal is to remove the redundant alias. Nothing outside the method changes. If there's a test, it should check that clicking each drawn tile calls PickTile with that tile's own scene, not the last one drawn, and that the art and pill label still come from that scene's mapId and label.